The helper that builds the shared documents and shared application data paths, each with a Company\Product suffix, currently goes through a native shell call. It uses a fixed-size buffer and never checks whether the call worked, so a failure quietly turns into an empty path. It also ties this shared utility to shell32. I want both paths resolved through the framework's own folder lookup instead. The folders should still be created when missing, and the values returned on a normal Windows machine should stay the same, so the dispatcher and converter find their files where they always have.

Right now GetSystemVisibleDataPath and GetSystemHiddenDataPath each make a 256-character StringBuilder. They call SHGetFolderPath through DllImport with CSIDL_COMMON_DOCUMENTS or CSIDL_COMMON_APPDATA, ORed with CSIDL_FLAG_CREATE. Then they return whatever is in the buffer. The HRESULT is thrown away, so a failed call just yields an empty string. The class also declares CSIDL_PERSONAL and CSIDL_LOCAL_APPDATA, and it only exists this way because of the interop. None of that is needed: Environment.GetFolderPath covers the same folders. SpecialFolder.CommonDocuments and CommonApplicationData map to the same known folders, and SpecialFolderOption.Create gives the create-if-missing behaviour the flag gave.

So each method becomes a single call, and I drop the DllImport, the CSIDL constants and the System.Runtime.InteropServices and System.Text usings. The class summary changes to say the paths come from Environment.GetFolderPath. I considered keeping the P/Invoke and just checking the return code, but the framework API already handles buffer sizing and failure. The new settings code elsewhere already uses Environment.GetFolderPath for local application data, so this also keeps things consistent. Before the constants go, I need to check that no other member of this class, such as whatever builds a user or local-appdata path, still uses CSIDL_PERSONAL, CSIDL_LOCAL_APPDATA or the StringBuilder. The methods that append the Company\Product suffix probably call these two, so they should need no change.

On edge cases: GetFolderPath returns an empty string when the system has no such folder, which matches the old silent-failure result. I'll state that in the comment so callers know to expect it. A test should check three things on Windows. Each method returns a non-empty rooted path, the directory exists after the call, and the value equals Environment.GetFolderPath for the matching SpecialFolder, so the on-disk locations don't move.